The stage tests drive the game by invoking handler methods on named scripts directly ("call GameMain PreferencesOpen", and calls like warrior.ClickUnlockButton() on cell objects). That skips the UI entirely. A button can be hidden, disabled, miswired or covered by another popup and these tests still pass. The coupon, reborn, boss-stage and revival flows should instead be driven the way a player drives them: by tapping the on-screen objects, including buttons inside popups and inside list cells. A broken button wiring should then make a test fail.

Right now the stage tests move through the game with "call <Script> <Method>" commands and by calling cell-object methods directly: ClickUnlockButton, ClickUpgradeButton and ClickEvolutionButton on RevivalCellObject, and ClickEnterBossStage on BossStageCellObject. Each of these goes straight to the handler. Nothing checks that a visible, clickable object forwards to that handler. So ToWave120, the reborn test, the boss-stage test and the revival checks could all stay green while the real buttons are broken, and that is the part players actually touch.

The fix is to express every step as a tap. Most HUD buttons are unique in the scene, so "tap PreferencesOpen", "tap ClickRevivalButton", "tap RevivalTabButton", "tap BossStageButtonSprite", "tap FreeRevivalButton" and "tap RevivalToMagicStoneButton" can name them directly. The existing "tap StartButton" already works this way. Popup buttons are different, because names like ClickOKButton or ClickOkButton repeat across popups. InfiniteStageOpenPopup and BossStageOpenPopup both have a ClickOKButton. So I qualify each one by its instantiated parent, for example "InfiniteStageOpenPopup(Clone)/ClickOKButton" or "CouponPopup(Clone)/CouponOkClick". The preferences popup's object is PreferencesPopup2(Clone), not the script name PreferencesPopup, so the path has to use the object name. The revival tab's object is RevivalTabButton, not the method ClickRevivalTabButton.

Cells come from FindObjectsOfType and are picked by data: mType Warrior or Magician, mStageIndex 1. A name path can't tell identical clones apart, so I tap a component instance plus a child name. That means Play.Tap(warrior, "Unlock"), "Buy" and "Evolution", and Play.Tap(bossCell, "Open"). This keeps the selection logic the tests already have while still going through the button object. The child names "Buy" and "Open" don't match the old method names, so I need to check each cell prefab's hierarchy to confirm which child routes to which handler. I also need to check that the tap helper resolves "(Clone)/Name" paths the way the existing label command does with "PopupParent/CouponPopup(Clone)/...".

The other test suites use the same patterns: the coupon helper in RewardTests, settings, progress, battle, and the rune cell in the collection tests. Converting them together keeps the vocabulary consistent. In a few places the tap target is a sprite rather than a button-named object, such as BossStageButtonSprite here and BGMSprite in settings. That is where the collider actually sits, and it is worth confirming per object.

The refusal cases need care. Tapping magician's Unlock before the warrior reaches Lv.5 must still be refused. The evolution upgrade tap must still show EvolutionLevelLessText. If a tap lands on a disabled or covered object it would silently do nothing, and that would look like a correct refusal. So those asserts only mean something if the tap helper fails loudly when it cannot find or hit the target. I'll check how Play.Tap reports misses. The free-revival step relies on FreeRevivalButton being active, and the fallen() predicate already asserts that. The magic-stone revival asserts RevivalToMagicStoneButton.activeSelf first, which helps in the same way.

The assertions themselves stay the same: BossTicket 10 then 5, point totals 108 and 93, warrior level 2, gold credited from the boss result, game mode returning to Single, and gems dropping by 5. They should pass unchanged once the flows are tap-driven. That pins down that the visible controls reach the same behavior the direct calls used to reach.